The CQG manager endpoints take the shared-secret header name from a broker-manager handshake constant, while the Rithmic endpoints and the relay host each use their own constant. A client can't rely on one header name for every manager. CQG should read the name the shared live broker protocol defines.

Today the CQG request check first rejects cross-origin calls. It returns early when no secret is configured. Otherwise it reads the presented value from the header named by BrokerManagerHandshakeTransport.SharedSecretHeaderName. The Rithmic endpoints read BrokerManagerLicenseAuthenticator.SecretHeaderName instead, and the relay host reads BrokerRelayProtocol.SharedSecretQueryKey, a query-key constant used as a header name. If these constants ever disagree, a caller that passes one endpoint fails another. The fix is to have all three read LiveBrokerProtocol.SharedSecretHeader from WELVORO.Core.LiveBroker. I'm not adding a fourth alias or a fallback that accepts both names, because two accepted names would keep the divergence alive.

In this file I write the fully qualified name rather than adding a using. The comparison, the origin check and the error results stay as they are. The old constants may now have no readers, so I still need to look at them. A test should send the protocol header and confirm CQG accepts it. It should also confirm that a request with a missing or mismatched header still gets the existing rejection.